Two problems. When a card mode does not use key A or key B, or the key cannot be decrypted, the returned settings still carry an old key value. Also, changing only the IPv6 default gateway is not detected as a network change, so it is never applied.

In the branches where key A or key B is not in use, or decryption fails, the result already clears the public key, encrypted value and salt. The comment says no stale material should be returned, yet the plain CardKeyA and CardKeyB fields are left untouched. A caller could therefore still see a value from an earlier state. I reset each to string.Empty rather than null to match the string type. Whether callers treat empty and null the same still needs a check. In the IPv6 comparison, old and new settings are compared on the automatic flag, the address and the prefix length, but not on IpV6DefaultGateway. So a change to the gateway alone skips the reconfiguration block.

Adding the gateway to that condition is the smallest fix. The block's comment says IPAddress.Parse throws on a null or invalid address or gateway. A gateway-only edit now reaches that parse, so an empty gateway has to be considered. Tests should check that both key fields are empty in the unused and failed-decrypt cases, and that a gateway-only edit triggers the update.